The playback tests step through dialogue with two inputs per line: one click or Return that probably just finishes the line still being typed out, then a second that advances. Because that depends on where each input lands in the reveal, the scripts are timing-fragile and hard to read. The scripts should wait until a line is fully shown, then advance it with a single input, so each input means one line.

In PlaybackTests, NEW_GAME clicks NewGame and waits 2.5 seconds. TextFeedsAndModesFollowTheKeysAndButtons then presses Return twice, 0.2 seconds apart, before its first screen. That pair is probably there because the first line is still being revealed after 2.5 seconds: one press completes it and the second moves on. The same pattern appears elsewhere: SaveLoadTests' NEXT_LINE uses two ClickCatcher clicks, and the backlog and bonus scripts click twice per line. I want one rule everywhere: give a line time to finish, then one input advances it. So NEW_GAME waits 3 seconds, in line with the 3 seconds the other suites use, and the double Return becomes a single Return. Doubling every input would keep the ambiguity, so I am not doing that.

Later in this test, the wait after F5 before its screen drops from 1.5 to 0.8 seconds, so the snapshot is taken sooner. I still need to confirm that 0.8 seconds covers whatever F5 brings up. The other suites need matching edits: NEXT_LINE becomes one click with a 1.5-second wait, waits after Choice(Clone) grow, and the bonus feed loop halves. The existing screen assertions should still hold: what the test pins down is that one Return after a fully shown first line lands on the next line.